When the application takes the job-cost lock, the integration user name and password come back from the stored procedure as output values. If the procedure swaps in a longer user name or password than the one sent, the returned value gets cut off. Callers should receive the full values.

Right now the user name and encrypted password are added with AddWithValue and then switched to InputOutput, because the procedure may replace them so the application can lock. AddWithValue infers the parameter's size from the input value it was given. For an output direction, that size also caps what comes back. So if the procedure returns a longer name or password than the one passed in, the result is silently truncated. An empty UserName, sent as string.Empty, is the worst case.

I'll set Size to -1 on both parameters, which marks them as max-length strings. This avoids guessing a fixed width that might not match the procedure's declared parameter types, and it keeps the AddWithValue style already used here. The LockedAt output is typed explicitly as DateTime2, so it doesn't have this problem. A test should call the lock with a short or empty user name while the procedure substitutes a longer name and password, then assert that both values come back in full.